The GNSS status display code refers to the status enum by names that do not match its members, and each screen uses its own spelling (InValid, NoPosition, DGNSS, FIX, FLOAT here; NoPositioning, RtkInt, NoGNSS, Unknown and others elsewhere). The status enum is also not brought into scope the way it is declared. The app should build again, with every screen using the enum's real member names. The labels a user sees (NO GNSS, NO POS, SINGLE, D-GNSS, FIX, FLOAT) and the "--- cm" accuracy fallback should stay exactly as they are today.

This screen imports Aid.Navigation.GnssProperties as if it were a namespace. Everywhere else, though, the enum is written as GnssProperties.GnssStatusEnum, so GnssProperties is probably a type with a nested enum, and a plain namespace import does not bring GnssStatusEnum into scope. On top of that, the status switch and the accuracy checks use InValid, NoPosition, DGNSS, FIX and FLOAT. The other screens use yet other names for the same states. The enum can only have one set of members, so these references cannot all compile. The set used across the other screens is NoConnection, Invalid, Single, Dgps, RtkFix and RtkFloat, and I am aligning this screen to it.

I could spell out GnssProperties.GnssStatusEnum at every use, as the other views do. A static import of GnssProperties is smaller and keeps the long ternaries readable, and it exposes the nested enum. I should check that GnssProperties has no other static members whose names would collide with identifiers in this file. The renames need care, because the meanings shift. The old InValid meant "no GNSS", and it becomes NoConnection. The old NoPosition meant "no position", and that state is now called Invalid. If I carried "Invalid" across by spelling alone, this screen would show NO POS where it should show NO GNSS. Read by meaning, the inactive-position fallback becomes NoConnection, so it still shows "NO GNSS". The G-Mini-R, G-Plus and G2 branches still drop the accuracy figure for both no-connection and no-position. The comment above the fallback still says "InValid", and it should be reworded so it doesn't mislead the next reader.

Other screens need the same treatment. The lightbar colour switch, the auto-steer checks that now require RtkFix, the navi service finish text and robot status, the status description view, and the views that used Unknown all have to move to the new names. One lightbar check compares GnssStatus with `<=` against Invalid. That depends on the enum's declared order, so I need to confirm that NoConnection sorts at or below Invalid. Further files still need a search for leftover old names. A build succeeding is the first check.

Tests should pin down the mapping from each enum value to its label on this screen: NoConnection to NO GNSS, Invalid to NO POS, Dgps to D-GNSS, RtkFix to FIX and RtkFloat to FLOAT. An inactive position should show NO GNSS whatever status is stored. For the three named receivers, accuracy should read "--- cm" under NoConnection and Invalid. Under a valid status it should keep the "{0:#.#} cm" format, which prints 0.5 as ".5 cm".